The fire tests and the host-side start program each build their own fire trial object and start their own network host, so the same scene-building code lives in two places. With an explosion trial coming, which needs more elaborate setup, this copying will spread. Both should build objects and start the host one shared way, so they always match what a scene file would produce.

Right now FireTests has a private FireTrialObject helper that calls Build with a body given a ParticleSystem, Fire and NetworkFire. Its SpawnWithClient makes its own GameObject with a NetworkManager, calls StartHost, then spawns the server and client copies. The start program repeats all of this: a top-level static Build, a local FireTrialObject and inline NetworkManager setup. The explosion trial needs effect children, serialized fields, a gizmo with a radius marker and a descriptor entry. Writing that twice would let the tests and the start program drift apart.

I'm moving Build, StartHost and FireTrialObject into one public static Scenes class that both sides use, and the explosion helpers go there too. In this file that means deleting the local builder and the Unity.Netcode using. SpawnWithClient becomes Scenes.StartHost().Spawn(...) on two Scenes.FireTrialObject("fire trial") objects, and the wrapper test takes its object from Scenes as well. Build is used here without qualification, so it probably comes from SceneTest, and I still need to check that. The fire assertions should stay as they are. If they keep passing through the shared builder, it produces the same object the old local one did.